When the link's setup or removal code runs in a 32-bit process on 64-bit Windows, the values it writes under the "Norbevia Link 2021" registry key end up in the redirected 32-bit view of HKLM. The reader that later looks the values up uses the view matching the OS bitness, so it does not find them, and removal leaves the real entries behind. Writing, deleting, permission changes and lookups should all act on the same HKLM view regardless of process bitness, so the link's registration is found and cleaned up reliably.

Right now the methods that create the "Norbevia Link 2021" key, grant the current user rights on the Revit key, and enumerate or delete version values all go through Microsoft.Win32.Registry.LocalMachine. That property opens HKLM in the default view of the calling process. In a 32-bit process on a 64-bit OS, writes under Software are redirected into WOW6432Node. GetInstallPath already avoids this by calling RegistryKey.OpenBaseKey with Registry64 when Environment.Is64BitOperatingSystem is true and Registry32 otherwise. GetParaFromNorbeviaLinkRegKey probably reads the same way, since that is the view it is expected to find values in. So the writers and the reader can end up in different places.

The fix is to have every HKLM access in this class use that OS-bitness view. I will pull the OpenBaseKey call that GetInstallPath builds inline into one small private static helper, and route the creation, permission, enumeration and GetInstallPath paths through it. That way the choice of view lives in one place, and no new path can drift back to the default view. I could instead switch the reader over to Registry.LocalMachine. But then a 32-bit and a 64-bit host would still disagree with each other, and the Uninstall lookup in GetInstallPath really does need the native view.

While touching the permission method I also want to fix how it builds its security. It starts from a new, empty RegistrySecurity and then adds the user's rule. If that object is applied to the key, the key would end up with only that one rule and lose the ACL it already has. Starting from rKey.GetAccessControl() keeps the existing entries and adds the user's rule on top. This matters more now because, for a 32-bit caller, this code will be editing the ACL on the shared native Revit key rather than on a redirected copy.

Edge cases to keep in mind. On a 32-bit OS the helper returns the Registry32 view, which is the same as today's behavior. The chains of OpenSubKey calls still throw a null reference if Autodesk or Revit is missing. That is unchanged, and the surrounding try blocks presumably catch it. The helper opens a fresh base key on every call and never disposes it, and GetInstallPath already worked that way. Existing installs made by a 32-bit process may have stray values left under WOW6432Node, and this change does not clean those up.

A test should run the write path from a 32-bit process on a 64-bit machine. It should then confirm that the values appear in the 64-bit view, that the reader finds them, and that the delete path removes them from there. It should also check that the Revit key's existing access rules survive the permission grant.